The rank data loader in RankEntitySys still reads each row's fields through the old RankConfigId key names. The rest of the codebase is moving to per-table property enums. The loader should read sid, rank type, order number and reward name through the rank-data property keys, so the rank table keeps loading once the old names go away.

For each entry in the property dictionary, the loop builds a tagRankDataInfo. It reads sid, rankType (narrowed to byte before the eRankType cast), orderNum and rewardName by casting RankConfigId.emRankConfigId_* values to uint. Other loaders are being moved off their old constant sources onto per-table enums. Examples are eSkillDataProperty.INDEX_ID in the skill loader and eCardDecomposeRule in the bag system. The rank loader should follow the same pattern with eRankDataProperty: INDEX_ID, RANK_TYPE, RANK_ORDER and RANK_REWARD_NAME.

I keep the same ToInt and ToString calls and the byte-then-enum conversion. Only the keys change. The risk is numeric: the new enum values have to match the rank table's columns in the same order as before. Otherwise sid and orderNum get swapped silently, or rewardName reads the wrong column. I still need to check that eRankDataProperty lines up with the table. A test should load a known rank row and check all four fields.